Building an NSPort from a coder yields a wrapper that ignores what initWithCoder actually returns. If native init substitutes another object or fails, the managed wrapper is left pointing at the wrong thing. The decoded wrapper should track the object init returns, and a failed init should be reported as null.

Right now the NSPort(NSCoder) constructor chains to this(). Then it calls initWithCoder on whatever Raw that base constructor set up. initWithCoder passes the native result through NSObject.NS2Net and hands it back, and the constructor throws that value away. Cocoa init methods may return a different object than the one allocated, or nil. When that happens the wrapper keeps the original pointer, which is stale. I want the constructor to allocate explicitly with this(Alloc(typeof(NSPort)), true) and let initWithCoder route its result through Init. Init should adopt the returned pointer as Raw and return this, or null when init failed. That is better than returning a fresh NS2Net wrapper, which a constructor can't use.

The same pattern needs applying to NSMachPort's int and coder constructors and initWithMachPort, and to NSMessagePort's coder constructor. A test should decode a port and check that the wrapper's Raw equals the pointer init returned. It should also check that a failed init gives null from initWithCoder.